The chat/mail/map test opens the world map by clicking the map button. It then expects the knight at 301,404 to be on the map together with the castle and the dragon nest. That expectation is wrong: the map keeps a monster only while its tile is in view, and it opens where it was last left. The test should bring the knight's tile into view before it looks for the monster. It should also check that the monster is the level-one knight.

Right now the test clicks MainUI + "BottomLeft/Btn_Map" and asserts that fsm.State is 3. It then waits for a single frame condition: DragonNest at 304,405, Monster at 301,404, and User at both 300,400 and 296,397. The map opens where it was left, though, and a monster tile is only kept while it is on screen. So the Monster part of that condition depends on where the camera is. The new WorldMapTests class has an EnterMap helper that clicks the button and drags until the castle is in the middle, so the map opens the same way each time. I will reuse it here instead of duplicating the drag logic.

I will drop the monster from the first frame condition and keep the dragon nest and the two user tiles. After the resource checks, I will convert 301,404 to world coordinates with HexUtils.GridToWorld, call GameSession.OnScreen on that point, and wait until Tile(301,404) reports Monster. Then I will assert that its mapMonster.Name is "Knight Lv.1". Everything else in the test stays the same: the castle nickname, the hawk and gold checks, and the City label. One thing still needs a look: the drag might move the castle or nest out of view. That is fine as long as those assertions run before it.